This model class has only its query-building helpers and carries none of the record's data fields. Callers cannot bind or read its values: the director, the company, the registered address, filing and billing details, notes and audit columns. It needs typed members for each column, as its sibling CAC models have.

The class today builds a navigation URL from SysDataSP, the session's user and session IDs, the search text and an id. It has no members for the data it describes, so binding, serialisation and property access on the record have nothing to work with. The sibling CAC models (liens, meetings, share transfers, director additions) are getting the same columns: BillDetailsFK, CacCompanyFK, FiledBy, EntryID, IsDeleted, SysRef, SysRowVersion and the Created/Updated audit fields. This record also needs DirectorFK, RegisteredAddressFK and Notes.

Some siblings use backing fields. I use auto-properties here, because this class probably declares no private fields for them and adding them would only be noise. Nullability follows the column: the optional FKs and audit columns are nullable, and the required keys and IsDeleted are plain value types. SysRowVersion is a long. Some siblings also carry ConfirmedBy, DateConfirmed or FilingDate. This one does not, so the table should still be checked against the model. A test should round-trip a record and confirm that null audit and bill values stay null.